The YapNET test coverage leaves several gaps that hide real faults. Export is only checked indirectly. Reading decimal values such as label coordinates and nutrition quantities has never been tried under a non-default thread culture. Nothing checks that a PLU text block with several items survives an export followed by a re-import. Nothing exercises a controller that gets its data format only from its arguments and is then asked to export. I want tests for each of these, so that the export and import fixes made alongside them stay fixed and regressions show up as failures.

The existing tests mostly import hand-built XML and assert on the resulting objects. The PLUTexts test imports a single text item and checks its number and text, and the label test checks that X comes back as 10.5. Nothing writes data out and reads it back, so a fault on the export side goes unnoticed. In that export code the tmp path is built by joining FilePath and a literal backslash. The monetary fields are passed to String.Format already converted by ToString, so the "0.00" pattern never applies. In Eksport, GenerujKontroler runs only after the lines that log the format and identity, and those probably depend on state the controller sets up.

For PLUTexts I extend the existing test with a round trip through EksportujIImportuj, using two Item texts under one Texts number. The assertion compares the whole sequence of texts, not just the count, so order and content are both pinned. A single item would not catch an export that drops or merges items.

For culture I add a separate fact that sets Thread.CurrentThread.CurrentCulture to en-US and restores the previous culture in a finally block, so a failing assertion cannot leak the culture into other tests. Under that culture it imports the shared label fixture and expects X to be 10.5. It also imports a PLU with a Nutrition item whose Quantity is "1.5" and expects 1.5. I splice the nutrition element in by replacing the closing Plu tag of the existing Plu helper, so I don't need a new builder. I only claim that these values read correctly under this culture; how the parser handles other cultures still needs a look.

For export I build a YapNET_File of type PLU with one device and the PLU the test already constructed. I pass it to a YapDataInterfaceController created only from YapArgs with DaneTyp "YapNET", with DanePlik pointing into a fresh directory from StubProces.NowyKatalog. The assertion is that exactly one file matching OUT_plu_*.xml appears there. That pins two things: GenerujKontroler must run at the start of Eksport, and the tmp path must come from Path.Combine rather than a hard-coded backslash, which probably breaks outside Windows paths. Alongside this, the PelroRo file now creates its FlexiBarcode list up front. Failed import steps append to _MessageOut so the report marks the run as an error. The device list error message guards against a null tTmpItem. Those paths get their own tests elsewhere.